Several pages in the telemetry app call `.ToString()` on values that are already strings, or where string concatenation converts them anyway. Examples are the REST response content, the job start time and the GNSS legend labels. This redundant noise clutters the code and triggers analyzer warnings. The redundant conversions should go, and behaviour should stay exactly the same.

In `GetJobsList` the URL is built by concatenating `id_Maquina.ToString()` with other strings. The `+` operator already converts it, so the call adds nothing whatever its type. `response.Content` is a string, so `statusContent` needs no conversion. `startime` is assigned to `AutomationId`, a string property, and dropping the call only compiles if it is already a string, so the conversion is a no-op. The same holds for `labelGNSS[i]` feeding `Label.Text` in another page, and for the `statusContent` assignment in the job view page. I fix all of these together, because they are the same pattern.

One edge case matters. If `response.Content` were null, the old `.ToString()` would throw at assignment. Now the exception comes one line later at `statusContent.Contains`, and only when `response.IsSuccessful` is true, because `||` short-circuits. The outcome changes only for unsuccessful responses, which now reach the error branch instead of throwing, so I don't add null handling here. No test needs to change. A quick check that the job list URL, the error detection and the legend text all look the same as before is enough.